The grid's right-click context menu has no way to control wall joins. Today, users who want to allow or disallow joins at wall ends for the walls listed in the grid must leave the tool and change each wall elsewhere. They want a wall-joins submenu in the context menu. It should offer allowing and disallowing joins at the end, and also variants that apply only at intersections. This makes bulk cleanup of wall joins practical.

The context menu on GridContextMenu is built step by step. Each item gets a Localization string and a Name, and it is inserted with GridContextMenu.Items.Insert(++currIndex, ...). The swing direction item comes just before the block for copying the host element mark. Nothing in the menu touches wall joins, so the need is simply a missing feature. I plan to slot a new block in right after the swing direction item, following the same region pattern. That keeps the ordering and the currIndex bookkeeping consistent.

The item is a parent ToolStripMenuItem, menuItemWallJoins, holding four children: allow at end, disallow at end, and the two "only intersections" variants. A submenu is better than four top-level entries because the menu is already long and these actions belong together. Only the allow and disallow items get click handlers for now, menuItemAllowWallJoinsAtEnd_Click and menuItemDisallowWallJoinsAtEnd_Click. The intersection-only items are created without handlers and are effectively placeholders until I work out how to find which ends sit at intersections.

Several other things have to exist alongside this. The field declarations and the two click handlers are needed. They probably call Revit's WallUtils to allow or disallow the join at each wall end inside a transaction. The five localization keys need entries. Wherever the menu's Opening logic shows or hides items per element type, the new item should probably appear only when the selection contains walls; that still needs a look. Tests should check that the submenu sits directly after the swing direction item. They should also confirm that the handlers change the join state on both ends of the selected walls and skip non-wall rows.